An ellipse drawn with the shape tool comes out with a line four times thicker than the current pen, while the other shapes use the pen width as set. Ellipses should match the chosen pen size, so that shapes look consistent and the size setting is respected.

When the ellipse is built from its computed points, the code creates a fresh DrawingAttributes and sets its Height and Width to inkCanv_draw.DefaultDrawingAttributes.Height and Width multiplied by 4. It copies Color and IsHighlighter across unchanged. The comment even calls the ellipse an exception to the other shapes. That multiplier is the whole cause. Nothing about the points or the Stroke construction needs to change.

I keep the separate attributes object instead of passing DefaultDrawingAttributes straight to the Stroke. This way the stroke holds its own copy and does not follow later pen changes. Only the factor goes, and the comment is updated to say the ellipse now matches the other shapes. A test should draw an ellipse and check that the stroke's Width and Height equal the default pen's. It should also check that color and highlighter state are still carried over, including when the highlighter is active.